The build breaks because `OperationResult` is ambiguous in this file and in many of the operation compilers. Another namespace they import probably now declares a type with the same name. Each of these files needs to resolve `OperationResult` to the `Mechanics.Dto.Auxiliary` version again, so the project compiles without changing any behaviour.

This file imports both `Mechanics.Dto.Auxiliary` and `Mechanics.Dto.Operations`, plus several others, so a bare `OperationResult` can match more than one type. The same mix of imports appears in the operation compilers under `Compile.OperationsCompilers`. The cause is probably a new or moved `OperationResult` in one of the other imported namespaces, such as `Dto.Operations`. That still needs a look before I decide anything.

I can fix the ambiguity in a few ways: fully qualify every use, remove a `using`, or rename one of the types. I prefer a using-alias that pins `OperationResult` to `Kontur.Forms.PropertiesCollector.Mechanics.Dto.Auxiliary.OperationResult`. It is one line per file and leaves every call site as it is. It also keeps the other types from those namespaces available. Renaming the other type would spread the change further. The same alias has to go into each affected compiler file, and there may be others I still have to find. The real check is that the solution builds and the existing compile tests still pass unchanged.